Conquer mode can now get a player from the City's conquer button to a stage's info screen, but the card bar there can only show the player's usual army with editable troop counts. A conquer stage works differently. Each slot starts out blank. The player taps a slot to place the attack deck's card for it. A troop enters with the stage's fixed starting units, and a general or advisor enters alone. The screen has to learn what changed so it can update, for example so that Fight becomes usable once a card is placed. Without this, no conquer stage can be fought.

Right now the card bar's player side is built by a loader that calls AddPlayerCard for each slot of an ArmyData_Server. It builds each CardBattle through CreateCard with the army's own id, level and quantity, makes some cards editable, and passes an onTroopCountChanged callback. Nothing in it treats a slot as an empty placeholder that the player fills from somewhere else. Conquer needs that. The blank army supplies placeholder cards such as Troop.Inf.EmptyInf, and the cards to place come from the attack deck, Player.Default.GetArmySetup(KEYS.ARMY.ATK_1).

I'll add a separate conquer loader instead of adding flags to the existing one. Its semantics are different: the cards are not editable, there's no per-card count callback, and the event it reports is different. The listener needs the old card's id and unit count plus the new CardBattle, so it can hand back whatever the old card held and take the new one. The loader clears _playerCardList and then builds one slot per category: Inf, Skr, Cav, Gen, Adv. Each slot is a non-editable card made from the blank data. Its Button click swaps in the deck card. Using the card's own Button means I need the UnityEngine.UI import.

There are a few edge cases for the click handler. If the deck has nothing in that slot (null or IsEmpty), the tap does nothing. If the slot already holds the deck's card, the tap also does nothing, so repeated taps don't fire duplicate change events. To tell a troop from a general or advisor I check whether the CharId starts with "Troop.". A troop gets _fixedInitSize units and anything else gets 1. I call card.Setup in place rather than rebuilding the card, so the slot keeps its position in the bar. The old id and count are read before Setup overwrites them. Where _fixedInitSize gets set from the stage's TroopSize probably needs a look on the StageInfo side. That side also has to call this loader from the conquer layer and react to the callback.

A test should start from a confirmed conquer stage. It should tap the blank infantry slot and check that it becomes the deck's swordsman with the stage's starting count, "x8" in the current fixture, and that Fight turns interactable. It should also check that Fight stays disabled before any card is placed.